On the fire panels, the supervisory LED in panel status is wrong. A reply with only the supervisory bit set can show the LED off, and lower status bits can turn it on. Detector sensitivity parsing also fails outright (returns -1) on any reply shorter than a full 50-detector block, even when the records it does hold are well formed. Both should read just what the reply contains, so operators see correct LED and sensitivity data.

In the panel status parser, the supervisory LED test masks intValue with intValues[4] - 1 rather than intValues[4]. The comment even says this covers every bit below the XML value. For a value of 4 it tests 0x03, so the supervisory bit itself is never checked and unrelated lower bits light the LED. The fire alarm test just above takes its XML value as the mask. So I treat the supervisory value the same way: as the single bit to test, not as a limit. A test should load the 9050 spec, set only bit 2 in the status byte, and check that supervisory is "1" and fire alarm is "0". That pins the mask to the exact bit.

In parseDetectorSensitity the loop counter starts at 0 and runs while i is less than the whole reply length, stepping by 5. The records, though, begin at offset 12, held in intByteResIndex. So the loop runs more times than there are records. Unless the 50-detector cap stops it first, it reads past the end, throws, and the method returns -1. The cap alone doesn't help short replies. So I start the counter at intByteResIndex and only go on while a full 5-byte record (i + 5 within the length) remains. A trailing partial record is then skipped, not read. The body probably advances intByteResIndex by 5 each pass, which keeps it in step with i. I still need to check that, and the summary comment needs rewording to match. A test with, say, two full records and a few extra bytes should return success and fill exactly two entries.